The search boxes on the employee list treat certain characters specially. Typing "%" or "_" into first name, last name or position matches far more than was typed, and a backslash can break the query. Searches should match the typed text literally, as a case-insensitive prefix.

The Filter constant in EmployeeViewDataAdapter builds each text condition as ILIKE @p0 || '%'. Whatever the user types becomes part of a LIKE pattern. So "_" matches any single character, "%" matches anything, and a backslash acts as the escape character; a trailing backslash probably makes PostgreSQL reject the pattern. The empty-string short-circuit and the EmployeeInactive and EmployeeMaster equality checks are fine and stay as they are.

One option is to escape the input in VB before binding it. That spreads escaping logic into every caller. I'd rather compare without patterns at all: starts_with(lower(column), lower(@pN)) keeps the prefix and case-insensitive behaviour and takes the text literally. starts_with needs PostgreSQL 11 or later, which is worth confirming. NULL columns still yield NULL and drop out, as before. The same ILIKE idiom appears in the other view adapters, so they need the same treatment; contains-style searches can use strpos(...) > 0 instead. Tests should pin down four cases: input with "%", "_" or "\" matches only literally; mixed case still matches; a prefix is still required; and empty parameters return everything.